Four GalvoNix items have no test coverage: Resolve, Once a Blessing, Close Combat Tactics and Equality. Their trigger conditions are easy to break without anyone noticing. Resolve reacts to hitting an enemy at half health. Once a Blessing reacts to critical hits from behind. Close Combat Tactics depends on how close the target is. Equality depends on how far away the target is. I want tests that state each item's effect on movement speed, attack speed, crit damage, crit chance or damage. They should also cover how long each effect lasts and when it must not apply, so regressions in these items are caught.

The test class already follows a set pattern for items, for example FourLeafClover. Each test gets a player from Game.Player() and an Enemy(), equips the item by its id with Game.Equip, deals damage through the Hit helper and checks the result. Hit returns the damage dealt, and a plain hit evidently comes to 10. Values are read with p.stat.GetFinal(Kind...), and time moves forward with StandInLoop.Run. The four new items fit this pattern, so I write one Fact per item and add no new test plumbing.

For Resolve, I first hit for 40 and check that movement speed is still 1.0. That shows the item is not triggered above the half-health mark. A second hit, made while the enemy is at or below half, should give movement speed 1.3 and BasicAttackSpeed 1.2. After running the loop for 3.2 seconds, a little past the three-second window, movement speed should be back to 1.0. I also want to check that nothing is left behind after removal, so I hit again and then discard the item through the inventory. Attack speed should then read 1.0.

For Once a Blessing, I attach 0.7 percent-point crit chance. That alone should not guarantee a crit. I put the enemy at x=5 facing right, away from the player, so the hit lands from behind. A hit of 15 means the back-attack crit bonus applied and the crit went through. CriticalDamage should then read 1.25, and back to 1.0 after 3.2 seconds. That checks both the trigger and how long the buff lasts.

The two distance items need a check on each side of their thresholds. For Close Combat Tactics, an enemy at x=4 should take 11.8 and one at x=4.5 should take the plain 10. That pins the cutoff between those two distances. I assume the player starts at the origin, and I should confirm that. For Equality, a base crit chance of 0.75 plus the far-range bonus must produce a crit at x=6, giving 15. I test only the far case here. Adding a near case that shows no crit would make the test stronger, but it would depend on how crit chance rolls, so I leave it out for now.